When promotion items are merged into a consolidated list in the PDA promotion logic, the merged items lose their `res`, `res_amt` and `CtrlPriceFlag` values. Later promotion and pricing steps then see these as empty or default. The merged items should keep these values. Each merged item's `res_amt` should be the total across the lines that were merged into it, so downstream calculations stay correct.

Right now the merge groups `itmlist` by a long anonymous key: item number, subno, Id, prices, spec flags, `SubSpecAmt` and more. It then builds a new `Selrolio.Model.Erp.Item` from `g.Key`. Anything not in the key and not set in the projection comes out at its default. `res`, `res_amt` and `CtrlPriceFlag` fall into that group, so the merged list silently drops them. Code that runs after `newitemlist.AddRange(items)` probably relies on them.

`res` and `CtrlPriceFlag` describe the item, so I'll add them to the grouping key and copy them from `g.Key`. This does mean lines that differ only in `res` or `CtrlPriceFlag` now stay separate instead of collapsing. I think that is correct, because merging them would force me to pick one value arbitrarily. `res_amt` is an amount, so I'll sum it with `g.Sum` rather than group on it. Grouping on it would stop identical items from merging at all. I still need to check that `res_amt` is a numeric type that `Sum` accepts and whether it can be nullable.

A test should merge two lines of the same item with different `res_amt` values and check that the result is one row with the summed amount and the original `res` and `CtrlPriceFlag`. It should also check that lines with different `CtrlPriceFlag` values stay as separate rows.